Two note-editing features misbehave. First, the time and date-time menu items insert the time on a 12-hour clock with no AM/PM marker, so 14:05 appears as 02:05 and afternoon entries cannot be told from morning ones. Second, opening an .rtf file into a note should count as an edit like typing: after saving and switching to another note and back, the text and its formatting, such as bold, should still be there. The tests should prove both, since the current ones pass even when these are broken.

Today 时间ToolStripMenuItem_Click inserts Format(Now, "hh:mm") and 日期时间ToolStripMenuItem_Click inserts "yy-MM-dd hh:mm". "hh" is the 12-hour hour, so after noon the wrong hour goes in. The fix in the form is to use "HH" in both handlers. The existing test could never catch this: its regex only asks for two digits, a colon and two digits, which a 12-hour value satisfies. It also only checks that today's date appears somewhere.

For the time test I want exact values. I split the inserted text on spaces and expect four parts: time, date, then the date and time from the combined item. The minute can roll over while the clicks run, so I take Now once before the clicks and once after, format both as "HH:mm", and accept either for the first and last parts. The date part must equal today's "yy-MM-dd", and the two date parts must match each other. Run after noon, this fails against "hh" and passes against "HH".

The .rtf case is a gap in what the test checks. The current test saves the note to .txt and .rtf, blanks the box, opens the .rtf and reads ConText.Text straight away. That only proves the file loads into the box, not that the note keeps it. The likely cause is that the open path does not mark the note as changed, so a save has nothing to write. I still need to look at how OpenFile and the modified state interact before I change the form. I also make the test match what a user does: two notes, A selected, part of its text made bold, both files saved, then 还原修改 instead of clearing Text by hand. Then I open the .rtf, press 保存, select B and reselect A.

Coming back to A, the plain text must match, and selecting the first four characters must show FontStyle.Bold. Plain text alone would not prove the RTF survived the save. The .txt reopen check stays, so both formats are still covered. Switching nodes uses Live(Main, ...) so the test uses the current tree nodes and not stale ones.